The legacy bridge only works on Windows. Setting up its named pipe always fetches the current Windows identity to build the access rule. The bridge also depends on Windows-only job construction and a serializer call shape that does not carry over to other platforms. We want the bridge to start and exchange messages on non-Windows hosts as well, while keeping today's per-account pipe restriction on Windows.

Today, when the bridge creates its pipe it builds a PipeSecurity holding one rule that grants FullControl to the account running the process. That rule takes its SID from WindowsIdentity.GetCurrent(), which only makes sense on Windows. Outside Windows, pipes carry no ACL and the account has no SID, so this step cannot work there. I plan to guard the identity block with RuntimeInformation.IsOSPlatform(OSPlatform.Windows). Off Windows the PipeSecurity object stays empty. I want to keep the rule on Windows rather than drop it everywhere, because that is the behaviour people rely on there. I still need to check how the empty PipeSecurity is used later when the pipe server is created. The constructor overload that takes a security object is probably Windows-only, so that call site may need its own platform branch.

Execute currently builds the job with new TaskJob(context.JobType, context.TriggerKeyName). I'll send that through a TaskJobBridge.Create factory, which I add in another file. That way the choice of how the job is built on each platform lives in one place and not inline here.

Message framing writes a type int and a message number, then the payload through Writer.Serialize(bw, payload, null), and it reads back with Reader.Deserialize(br, null). I'm switching to SerializeValue and DeserializeValue, which drop the unused null argument. The framing order stays the same. Tests should check that a frame round-trips with the same type, number and payload, and that pipe creation works on both Windows and non-Windows.